On the Excel import form, the button that opens the shipped Template.xls is named barbtnClear, as is its click handler. The name suggests it clears something, which misleads anyone reading the form or its tests. The control and its handler should be named for what they actually do.

The click handler barbtnClear_Click checks whether Template.xls exists in Application.StartupPath and, if it does, opens it with Process.Start. Nothing about it clears anything, so the name is just wrong. I am renaming the field, the designer Name string, the handler method, the Click wiring and the Controls.Add entry to btnTemplate. I am keeping location, size, tab index and the StringDecoder text the same, so the layout and label do not change. Leaving the old name and adding a comment would be the lesser fix, because the name is what a reader sees first.

The test finds controls by their Name string through F<SimpleButton>(form, …), so it has to look up "btnTemplate". Otherwise the lookup fails and the template path goes untested. The test still swallows Win32Exception, since there may be no program registered for .xls. It should keep asserting that LastErrMsg stays null, which shows the template file was found. Other references to barbtnClear in the project probably need a look too.